The town menu drawing still pulls in the java.lang namespace and paints a red "!" on any row flagged in GameForm.MenuNew. The menu should draw its rows and touch areas without that marker, and the file should build without java.lang, as the new menu tests expect.

Today the town menu branch calls DrawMenu with TOWN_MENU, then loops over its rows. For each row it registers a touch area, with id 0xC0000 | i, and it also checks GameForm.MenuNew[i]. When that entry is non-zero, it sets the colour to 255, 30, 30 and draws "!" near the row's right edge. That ties this file to the MenuNew array. The file also opens with using java.lang, which probably nothing here still needs. If the project is leaving that namespace or MenuNew, this file would stop building.

I am removing the marker block and the using line, and leaving the touch registration as it is. The new menu tests rely on that touch area: touching row 3 through its 0xC0000 | 3 id must still set MenuSubY to 3. The submenu position math after the loop stays the same. Other places that read or write MenuNew probably need a look too.